AI bots never regenerate health during a battle. After a bot takes damage it should wait for the configured delay and then heal back up. The heal should work by restoring its destroyed cubes, so the health it regains matches the cubes that come back, and it must never go above its maximum. The regen logic exists but is not running in the game context. Its event handlers also key off the local player instead of the bots they track. This matters because bots stay permanently weakened, which skews every fight against them.

The auto-regen engine, AutoRegenHealEngine, already keeps a shield data component per bot in _shieldDataComponentsByMachineID. It subscribes to chunk damage, spawn and death events. But every handler decides relevance by comparing an id against _playerTargetNode's playerId and then indexes the dictionary directly. Anything that is neither the player nor a registered bot throws on the lookup. The handlers also depend on a player node being present at all. The death handler compares and indexes by diedEvent.playerId, while the dictionary holds the victim. I will switch it to diedEvent.targetId, on the reading that the entity that died is the one whose respawn time should reset. The engine also appears never to be added to the engines root, so none of this runs.

I want each handler to ask the one question that matters: is this id one of the bots I track? A ContainsKey guard on _shieldDataComponentsByMachineID answers that directly. It makes the player comparison unnecessary and also covers ids nobody registered. That beats keeping the player check and adding a second guard, because the dictionary is the source of truth for what heals. For subscription the engine should use the chunk damage registration EventDispatcher actually exposes (alsd/alse) and the matching GameEventBus pair (wiw/wix). The meaning of those names is unclear, so I should confirm the bus pair adds and removes the died listener. EventDispatcher needs AddSpawnListener, RemoveSpawnListener and DispatchSpawn for the spawn hook.

The heal itself needs a model of health and of what can be restored. PlayerStats2 gains health and maxHealth dictionaries keyed by target, plus GetHealthOfTarget, IsTargetAtShieldLimit and a Heal that clamps at max. TargetFinder keeps destroyedBlocks per machine id. It hands out a random selection whose cube health, looked up via ICubeTypeRepository, fits in the requested amount, and it removes each picked block from the destroyed list. A blocks that doesn't fit is skipped, and the attempts are bounded by the list's starting count so the loop always ends. HealCommandRunner maps the machine back to a player through AudioService and heals by each returned block's health. Healing therefore never exceeds what was actually rebuilt. MainCompositionRoot must inject the engine, register it for framework destruction so listeners are removed, and add it to enginesRoot.

Edge cases: a machine with no destroyed-block entry returns nothing rather than throwing. Blocks larger than the remaining amount are passed over. Healing clamps at max. Because the engine is now live in every context, the existing engine tests that build bots will run it too. I'll give those bots distinct playerIds (11 and 12) so they don't collide with each other or with the default. The nested Entity descriptor becomes internal so a separate test class can build entities with it.

The new test must pin the timing and the amounts. The webservice settings say wait 2 and full heal 1, and cube type 3 has health 10. Bot 5 on machine 50 has max 1000 and 80 destroyed blocks. At 0.5 s per frame I run some frames, drop health to 500 and dispatch chunk damage for player 5. After three more frames the health must still be 500, because the wait hasn't elapsed. Two frames later it must be 1000, and exactly 50 blocks must have been consumed, leaving 30. That proves the heal is capped, is paid for in cubes, and waits for the delay after the hit.

The test builds its own MainContextFixture after resetting the fake server, because the settings responses must be in place before the context starts. It restores FixedDeltaTime afterwards so other tests keep the default step.